Startup has a few problems. When the program is started through a short-path or link name and relaunches itself under its real path, any command-line switches are dropped, and the Failed audit record for that first launch is probably not kept. Logging setup, the path check and the audit subscription run twice. If startup fails after the core is up, for example because an add-in throws, nothing is logged and the process still exits with code 0, so scripts and users cannot tell it failed. All of these should be fixed.

Right now `Main` calls `InitLog`, then `verifyShortName`, then `LoggingMngr.SubscribeAuditLogHandler`, and writes the "start" debug line. After `processArgs` and `ChangeUICulture` it does all four again. The comment before `ChangeUICulture` says it runs before the logging setup below, but logging is already set up at the top. So the second block is leftover duplication. It initialises log4net twice, re-runs the short-path check, and subscribes the audit handler a second time. The double subscription probably means every later audit event is handled twice. I'll drop the second block entirely and fix the comment so it only mentions the culture setup.

Order matters in the first block too. `verifyShortName` handles the case where the executable path differs from its long form. It relaunches under the real path and then builds a `LaunchOperation` with `OperationResult.Failed` for the current launch. Subscription currently happens only after `verifyShortName` returns. If firing that record goes through the audit handler, which seems likely, the record fires while nothing is listening and is lost. Moving `SubscribeAuditLogHandler` ahead of `verifyShortName` keeps the record. `InitLog` must still come first, as its comment says.

The relaunch itself calls `Process.Start(pathName)` with no arguments, so `/w`, `/o`, `/a` and culture switches disappear. I want to pass the original arguments, skipping element 0, which is the executable itself. The relaunched process reads its command line back using the usual Windows rules, so each argument needs quoting. The tricky cases are embedded quotes and trailing backslashes. Before a quote, each run of backslashes is doubled and the quote is escaped. A trailing run of backslashes is doubled so it doesn't escape the closing quote I add. Then every argument is wrapped in quotes. Quoting every argument rather than only those containing spaces is simpler and just as correct. With no switches, joining zero elements gives an empty argument string, which is fine.

The main try block catches `Exception` and does nothing. The existing comment admits that a throw before the Success record skips it and the failure goes unlogged. Execution then falls into the shutdown block, which always calls `Environment.Exit(0)`. I'll keep an `exitCode` variable set to 1 in the catch, log the exception with `logger.Error`, and use that code both in the shutdown debug line and in `Environment.Exit`. I'll keep shutdown running after a failure, since it unsubscribes the audit handler and forces an exit even if add-in threads are still running. The comment above the Success record needs updating to describe the new behaviour.

Separately, the owner-name lookup creates `WindowsIdentity` objects in both the token path and the Mono fallback via `GetCurrent`, and never disposes them. Both become `using` blocks that return `Name`. My understanding is that `WindowsIdentity` works on its own duplicate of the token, so disposing it shouldn't affect `tokenHandle`. How `tokenHandle` itself is released still needs a look.

For tests, I'd pin down four things. A startup where an add-in throws should log the error and end with exit code 1 rather than 0. The relaunch argument string should round-trip awkward arguments, such as one with spaces, one with an embedded quote, and one ending in a backslash, to the same argv. The Failed launch record from a short-path relaunch should reach the audit store. And one normal start should produce one subscription, not two.